The error collection in the MySql client does not behave as an ICollection should. SyncRoot returns null, so callers have nothing to lock on. CopyTo reads the index as a position in the collection, not in the target array. Both should follow the standard contract so generic code works.

Right now SyncRoot returns null, so any caller that locks on it throws. CopyTo(array, index) calls m_ErrorCollection.CopyTo(index, array, 0, Count - index). That takes the items from position index onward and puts them at the start of the array. ICollection means the opposite: copy every item, and start writing at array position index.

I'll pass both members through to the backing m_ErrorCollection. SyncRoot returns its SyncRoot, and CopyTo calls m_ErrorCollection.CopyTo(array, index). I could fix up the offsets by hand or keep my own lock object, but the inner collection already meets the contract. Handing off to it also gives the usual exceptions for a null array, a negative index, or an array that is too short.

A test should check that a nonzero index puts every error at the offset it names in a larger array. It should also check that SyncRoot is not null and can be locked on. Callers that relied on the old offset meaning probably need a look.